The Velocity device code no longer matches the device, acquisition and status contracts that the Synergy and Pritenor devices now share. It refers to status and change-notification values that the shared vocabulary no longer uses, so it falls out of step with the others and with whatever listens for device notifications. A Velocity device should report ready, unplugged, status-changed and sensor attach/detach events with the same meaning as the other devices. Separately, Velocity images are stamped with a wrong DPI, so physical measurements made on them come out slightly off. Both should be corrected.

Today the Velocity device sets DeviceStatus to NoDevice when the hardware goes away and to OK once it is initialised. Every DeviceStatus assignment goes through the setter, which logs and sends DeviceModification.HealthChanged. When the sensor is unplugged or plugged, it sends SensorDisconnect or SensorConnect. The other device implementations are being moved to a single set of names. Synergy's status setter now sends StatusChanged and reports Ready. Pritenor reports Busy and Ready and signals sensor serial changes as SensorAdded and SensorRemoved. If Velocity keeps its old names, it either stops compiling against the shared enums or tells consumers something different from the other devices for the same event.

So I map each Velocity value onto its counterpart in the shared set. NoDevice becomes NotPlugged, OK becomes Ready, and the status setter's HealthChanged becomes StatusChanged. That matches what the setter actually reports: a status change, not a narrower health event. The sensor cache callbacks send SensorRemoved and SensorAdded. I keep the existing ordering in those callbacks. The cache is cleared or created first, and only then is the notification sent, so a consumer that reacts by asking for sensor info sees the updated cache. I considered inventing Velocity-specific modification values, but that would defeat the purpose of having one vocabulary across devices.

Two smaller type mismatches come from the same contract alignment. The firmware version string puts FirmwareBuildVersion into an int local. The device-info type probably exposes that field as an unsigned value now, so the local becomes uint. The interpolated string formats it the same way, and large build numbers no longer need a narrowing conversion. The USB LED call casts UsbLedStatus to int. SetLedState probably takes a byte, so I cast to byte instead. I still need to check that both enum members fit in a byte.

The DPI bug is independent but sits in the same path. The resolution handed to BitmapSource.Create is 24.5 divided by the pixel pitch, which is .015 unbinned and .03 binned. The pitch is in millimetres, so the numerator must be millimetres per inch, which is 25.4. The digits were transposed. Both the binned and the unbinned branch use the same numerator, so fixing the constant corrects both. Image width, height and stride are unchanged. Only the DPI metadata changes, and with it any physical size derived from the bitmap.

I also drop the Contracts.Media and Types.Media usings. With the rest of the alignment, nothing in this class seems to need them, and keeping them would probably break once those namespaces change. I still need to check that no remaining type in the file comes from there. Other callers that compare against the old DeviceStatus or DeviceModification names also need a look, for example device manager consumers and the web layer. Anything still switching on NoDevice, OK, HealthChanged or SensorConnect would otherwise stop working quietly.

Tests should check several things. Setting DeviceStatus sends exactly one StatusChanged notification for this DeviceId. Teardown leaves the status as NotPlugged with ImageStatus NoHardware, and successful initialisation leaves it Ready. Sensor disconnect and connect send SensorRemoved and SensorAdded, after the cache is cleared or created. The bitmap's DpiX and DpiY equal 25.4 divided by the pitch, in both binned and unbinned mode. A firmware version whose build component is beyond the signed range still formats as major.minor.build.